When the player moves to another screen through the map, the platform's zone status updates straight away, even though the player is still on the pause screen. Status should only show a new zone when the player actually travels there outside the map.

Right now the screen-change routine branches on whether the move came via the map, and only the non-map branch plays the camera noise. After the branch, it always calls PlatformAPIController.UpdateZone(newZone), then sets up zone-change audio when zoneChange && !viaMap. So a map move pushes the new zone to the platform while the player is still sitting on the pause screen, and the platform should reflect that pause screen instead.

I'll move UpdateZone into the non-map branch next to the camera noise. The gate-audio setup goes in there too, and it no longer needs the !viaMap test. I'll add a comment explaining why map moves skip it. Leaving and entering the screen stay unchanged, after the branch. I still need to check that the zone is reported somewhere once the player resumes from the map, or status will be stale. A test should check that UpdateZone is called on normal zone-crossing moves and not on map moves.